The storages monitoring table is a plain read-only resources list. It shows no state, no server, no path and no space for a storage. The archive statistics table already shows storage rows with all of that: an icon, title, status, server, path, free and total space, and information. The storages monitor should show the same columns and the same rows, with each storage carrying the status its server reports. The two views should not drift apart, so monitoring storages gives the same picture wherever it is opened.

Right now ArchiveStatsTableView's constructor builds its whole column set inline through GridViewBinder. That set is an image column formatted from ImageType, then Title with the default string comparer, Status with the enum display name formatter, ServerId shown as the resource display name, Path, FreeSpace and TotalSpace through the binary bytes formatter, and Information. Every column is typed over StoragesTableItem. StoragesTableView, by contrast, derives from ResourcesTableView over StoragesTableViewModel, so it has none of these columns.

I'll move the column definition into a public static AddStorageColumns(GridViewBinder) on StoragesTableView. I'll make that view a TableView<StoragesTableItem, StoragesTableViewModel> that calls the method in its own constructor. ArchiveStatsTableView then calls the same method in place of its inline block. A shared helper is better than copying the block, because the definition stays in one place. It also beats a shared base class, since the two views have different view models.

The view model has to change as well. It becomes a BaseTableViewModel<StoragesTableItem> that loads ServerStorage entities and reads GetServerStatus once for each distinct ServerId, not once for each storage. It builds items with no disk status, so a storage's state stays unknown, and it keys items on the CsObject Id.

Edge cases: a null entity set returns null, and a storage whose server has not reported should get a null status time. Five of the captions still use ArchiveStatsTableView_* resources. That works, but the names may be worth a look later.

A test should use two servers, one of them newly added, with a storage on each. It should show the view, refresh it, and assert three things. The built-in server's storage has a status time while its status stays Unknown. The branch storage keeps its ServerId. The branch storage has a null StatusTime.